Each time a document's thumbnail refreshes, a new bitmap is created for its button in the thumbnail strip, and the previous bitmap is simply dropped. During long editing sessions these orphaned images pile up and waste GDI and memory resources. Thumbnail refreshes should stop leaking images.

The refresh path first checks that the panel is live and that the MDI child count matches the number of items in thumbImageItemPanel. It then builds a new Bitmap from panel.Composite, scaled to thumbImageList.ImageSize, and assigns it straight to the ButtonItem's Image. The bitmap that was there before is never disposed, so its native handle stays alive until the finalizer runs. Because this runs on every update, the leak grows with use. I will keep a reference to the current image, assign the new one, and then dispose the old one. I dispose only after the button is already holding the replacement, so it never points at a dead image.

One edge case: if a button could ever lack an image, old would be null and the Dispose call would throw. I need to check that every item is created with an image, or guard the call. In the same cleanup, other files dispose the temporary loading Bitmap and prune disposed panels from the layer list. A test should refresh a thumbnail repeatedly and check that each replaced image is disposed while the button still displays a valid one.